When `NullUtils.NeutralizeNulls` gets `DBNull.Value` with `typeof(long)`, it returns a boxed `int` zero instead of a `long`. Callers that unbox the result as `long` then get a cast failure. The result should be a real `long` zero, and a test should guarantee it.

The Int64 branch in `NeutralizeNulls` returns the literal `0`, which boxes as `System.Int32`. I am changing that branch to return `0L`. The current test, `Assert.Equal(0, NullUtils.NeutralizeNulls(DBNull.Value, typeof(long)))`, compares an int with an object. That probably resolves to an object comparison, so it passes on the buggy int result. It would fail once the method correctly returns a boxed long, because a boxed int 0 and a boxed long 0 are not equal.

So the test has to change with the fix, and it should pin the type, not just the value. Casting the result to `long` unboxes it, and unboxing a boxed int as long throws. Comparing that against `0L` therefore fails on the old behaviour and passes on the new one. `Assert.IsType<long>` would also work, but the cast keeps the line shaped like its neighbours. The string, int, bool, DateTime and Uri assertions stay as they are.